ELMEVIO_VendBankAccountEntity is marked with the DataEntityView compiler element type, so anything that reads that attribute classifies it as a data entity view. It should be classified as a Table instead, consistent with how the related ELMEVIO entity classes are being reclassified.

Today the class carries a CompilerTypeAttribute whose argument is CompilerElementType.DataEntityView. It also has a DebuggerTypeProxy pointing at its nested debugger proxy, is Serializable, and derives from Microsoft.Dynamics.Ax.Xpp.Common. Any code that reflects over the attribute to decide how to treat the type therefore sees a data entity view. The fix is to change only the enum argument to CompilerElementType.Table and leave the other two attributes and the base class as they are. I use the named member rather than a numeric cast. Some related classes pass a cast like (CompilerElementType)2, but the named member is clearer and doesn't rely on the enum's numeric layout.

This is not a blanket swap. Several other ELMEVIO entities become Table, but a few, such as the trade agreement journal header and invent trans posting entities, become View. Each class needs checking on its own, and the remaining files in the set still need a look. A test should reflect on ELMEVIO_VendBankAccountEntity's CompilerTypeAttribute and check that the element type is Table.